The Parse method that reads a deck from a deck code uses meaningless local names: num, num2, valueOrDefault, jsonData2. Anyone reading it has to trace each one back to a JSON key to learn what it holds, such as the clan id, the sub-clan id or the card id array. We want the method to read clearly, with names that say what each value is. Behaviour must stay exactly the same, and the naming should match the other response parsers being cleaned up in the same way.

Right now Parse calls base.Parse and returns early unless the code is 1. It then replaces Data.DeckDataFromDeckCode with a fresh GetDeckDataFromCode and reads "data"/"deck". It parses "clan" with int.Parse and takes "sub_clan" with a default of 10. IsSubClanSet is set from ClanTypeIsUseable on that sub-clan, and MyRotationId is read with a null default. Last, it copies "cardID" into CardIds in server order. The logic is fine. Only the locals are opaque: num holds the base result, num2 the clan, valueOrDefault the sub-clan, and jsonData2 the card list.

I'm limiting this to renames: result, clanId, subClanId and cardIdListJson. That matches what the sibling parsers are getting, where num becomes result and numbered jsonData locals get descriptive names. I could also inline the clan and sub-clan values into the property assignments, or add a helper for reading the card list. That would change the structure and blur the fact that nothing behavioural moves, so I'm not doing it. I also leave jsonData, count and defaultValue alone, since they are already clear enough.

Every edge case has to stay as it is. A non-integer "clan" still throws from int.Parse. A missing "sub_clan" still gives 10. A missing rotation_id still gives null. An empty cardID still gives an empty array, and the early return on a non-1 result is unchanged. A test should feed a sample response and check ClanId, SubClanId, IsSubClanSet, MyRotationId and the order of CardIds. It should also check that a non-1 base result is passed back unchanged. Nothing outside the method should need to change, since these are only locals.